The public method that registers the reward callback name with the Android activity in the Acme.Advertising ad code has a meaningless name, and so does its parameter. Callers can't tell what it does. It should have names that describe setting up the reward callback, with its behavior unchanged.

Right now `Show` calls `InjectedMethod("onReward")`, which gets `currentActivity` from `com.unity3d.player.UnityPlayer` and calls `initReward` on it with the string. The method name says nothing about its job, and `str` gives no hint that it is a callback name that has to match `onReward`. I'll rename the method to `InitReward`, matching the Java method it forwards to, and rename the parameter to `callbackName`. The call in `Show` gets the new name. The string "onReward" stays the same, and so does the Java-side method name "initReward", since the native side depends on that.

The method is public, so other callers may exist. I still need to search the project for references to `InjectedMethod`, including reflection or string lookups. The rename changes no behavior, so a compile plus a check that `Show` still sends "onReward" to `initReward` is enough.